A workspace is only marked as set up once it has recorded its first sale. The first sale should be a recommended onboarding step, not a requirement. Once store settings are complete and at least one product exists, setup should count as complete.

Today SetupStatusService asks WorkspaceSetupEvaluator for the workspace state. It passes state.IsComplete to SyncWorkspaceSetupCompletionAsync and also uses it for the completion flag in Set. IsComplete probably folds in HasFirstSale, so a new store with settings and products stays "incomplete" until someone rings up a sale. I could change IsComplete in the evaluator instead. But other callers may rely on its current meaning, so that still needs a look. The narrower fix is to compute completion here from SettingsComplete and HasProducts alone, and use that value for both the sync call and the flag in Set. Completion still ORs with ws.IsSetupComplete, so a workspace already marked complete stays complete.

The progress percentage still counts all three steps out of three. A workspace can therefore be complete at 66%, and I'm leaving that as intended for onboarding. A test should check progress for a brand-new workspace and for one with settings and a product but no sale. The second one should report complete while HasFirstSale is false.